The stock list picker never hands back what the user chose. Pressing Select closes the dialog with OK, but SelectedList stays null, so the caller cannot tell which stock list to import. After Select, the form should expose the StockList value of the selected grid row. Closing the form should also release its database connection.

Right now SelectedList is declared and documented as never assigned. btnSelectCust has no Click handler, and its DialogResult simply closes the form. The form already tracks SelectedRow, so the simplest fix is to wire a Click handler into the designer code. The handler reads gvSL.GetRowCellValue(SelectedRow, "StockList") and stores it as a string before the dialog closes. Reading the cell with "as string" gives null instead of throwing if the row has no value. That matches the new contract, "null until Select". I also update the summary comment so it matches the new behaviour. One thing still needs a look: SelectedRow should follow the grid's focused row, since the handler relies on it instead of reading FocusedRowHandle directly.

While in Dispose I add disposal of DB when disposing is true, so the connection doesn't outlive the form. A test should open the form, let Load run, focus the SL00002 row, click Select, and assert that SelectedList equals "SL00002".